The generated entity classes for WorkOrderTool (and their siblings) use bare integer literals everywhere a field index or entity type value is meant. The property accessors pass 0 through 13 to GetValue/SetValue, the prefetch path passes 52 and 42, LLBLGenProEntityTypeValue returns 52, and the desync call passes { 1 } for WOPK. Nothing ties these numbers to the field or entity they stand for. Reordering fields or renumbering entity types would quietly point properties at the wrong columns. I want these references to state what they mean and stay correct when the model changes. Behaviour must not change.

Right now each property on the WorkOrderTool entity reads and writes its field through a positional literal. PK uses 0, WOPK uses 1, and so on up to RowVersionDate at 13. The same goes for the entity type: LLBLGenProEntityTypeValue returns 52, and PrefetchPathWorkOrder builds its PrefetchPathElement2 with 52 and 42. The only links to the fields and entities are comments, such as the one saying 52 must match LLBLGenProEntityTypeValue. DesetupSyncWorkOrder passes new int[] { 1 }, and the comment beside it explains that this means WOPK.

The risk is that these numbers must agree with the field order and the entity type numbering defined elsewhere, yet the compiler does not enforce that. A mapping file builds this entity's field mappings with the same literals, 0 through 13. Reordering a field or inserting an entity type would shift those positions, and the properties would read the wrong columns with no error. The attachment entity has the same problem with 44, and a Filestore entity uses literals in its accessors too.

The project already has named enums for these values. The WorkOrderTask entity builds its prefetch path with (int)EntityType.WorkOrderTaskEntity and (int)EntityType.WorkOrderEntity, so that style is established. I will replace each literal with a cast from the matching member: WorkOrderToolFieldIndex.PK through RowVersionDate for the accessors, WorkOrderToolFieldIndex.WOPK in the desync array, and EntityType.WorkOrderToolEntity and EntityType.WorkOrderEntity for the type values. The other option is to define local constants in this class. That would only move the magic numbers, and they could still drift from the enums the rest of the data layer uses. Casting the enums directly keeps one source of truth, and every call site documents itself.

The values must not change. This only holds if WorkOrderToolFieldIndex lists the fields in exactly the order PK, WOPK, RecordType, ToolPK, ToolID, ToolName, LocationPK, LocationID, LocationName, QuantityEstimated, RowVersionIPAddress, RowVersionUserPK, RowVersionInitials, RowVersionDate, starting at 0. It also requires EntityType.WorkOrderToolEntity to equal 52 and WorkOrderEntity to equal 42. I still need to check those enum definitions before trusting the cast. Some comments mention the raw numbers, such as the one about 52 and the { 1 } note. Those may read a little stale afterwards, but they stay accurate while the enum values match.

While I'm here, I'm also renaming the local counter in CheckOneWayRelations to numberOfOneWayRelations. This entity calls it relationIndex, and sibling entities call it relationsWithPropertyName or numberOfRelations. The new name says what the count is, and the same rename goes into the attachment and Filestore entities. The field mapping class for WorkOrderTool must switch its AddElementFieldMapping index arguments to the same enum members, so mapping and entity cannot disagree. The attachment entity's 44 and 42 become enum references. The Filestore accessors move to FilestoreFieldIndex. The WorkOrderTask prefetch path also loses a redundant IEntityCollection2 cast.

For tests, the outcome should be identical behaviour. A test should check that LLBLGenProEntityTypeValue still returns 52 for WorkOrderTool and 44 for WorkOrderAttachment. It should check that each WorkOrderToolFieldIndex member has the position the old literal gave it. It should also set and read each property of a fresh entity and confirm it hits the expected field in the Fields collection. Fetching a WorkOrderTool with a WorkOrder prefetch path should still fill the related WorkOrder. Desyncing the work order with resetFKFields set should still reset WOPK.